Date filters on quarters can only be built by a caller that already knows how far to move the current quarter's bounds, so relative options such as "previous calendar quarter", "next calendar quarter", "current and next quarter", "current and previous quarter" or "current and next three quarters" are not available to pick by name. We want each of these choices to produce the right quarter range, so reports can offer them directly.

Today QuarterBase offers only QuarterCommon(fromIncrement, toIncrement, fieldName, periods), which moves the current quarter's start and end by the given increments. Every caller has to turn a relative quarter choice into those two numbers by hand. That is easy to get wrong, and nothing ties the numbers to the option's meaning. I want one place that takes the FilterValueDescriptions value and maps it to the shift. Quarters move in whole steps of three months, so the offsets are multiples of three. Next is (3, 3), previous is (-3, -3), current and next is (0, 3), current and previous is (-3, 0), and current and next three quarters is (0, 9). Anything else, including Current_Calendar_Quarter, falls to (0, 0). I add an overload beside the int version so that every choice goes through the same code path.

The overload also takes a MetaSqlFilterOperator. Its only member is Between, so I accept it for a uniform signature but do not branch on it yet. Year rollover depends on how the int overload shifts the bounds. Its comment says both bounds are strict, so a value at the current time may not match; that probably still needs a look. Tests should check each option's range and the crossing of a year boundary. For example, the previous quarter taken from Q1 must land in Q4 of the prior year, and "current and next three" taken from a late quarter must reach into the next year.